The URLConnection native methods no longer fit the runtime they are registered against. They still read strings through the VM's memory, cast the execution to the concrete VM, take cancellation tokens straight off task objects, and use the old two-argument callback posting. The constructor also does nothing, so there is no reliable per-instance connection state tied to the owning execution. I want URLConnection to build and behave correctly on the current runtime. That means each instance gets its own state when constructed, and a clear error is raised when an unconstructed instance is used.

Right now the "Constructor" native ignores both the execution and its arguments and returns nothing. Every other method calls GetState(args) and expects state to exist for the instance in args[0]. String arguments are read with Memory.GetString(args[n].AsObject). In two places that needs a cast to VM.VM. The HTTPRequest check uses a positional pattern on TelsarenInstance. The cancellable send reads ObjectTaskCancellationToken directly off sendArgs[2].AsObject. In the callback helper, scope.PostCallback takes the callback and a separate cancel action that calls decision.TrySetCanceled().

The root of the problem is that these access paths assume one concrete VM and its memory model. The runtime now exposes strings directly on Value and offers cancellation through the execution. So I replace each GetString call with args[n].AsString, which also removes the cast. The token comes from vm2.GetCancellationToken(sendArgs[2]) rather than from a property on the object. The HTTPRequest test becomes a property pattern, { Class.Name: "HTTPRequest" }. It no longer names TelsarenInstance, and it still fails to match a null object, so a plain string address still counts as a non-HTTPRequest request. RequestAddress already handles both forms through URLMethods. SetRequestContent with two arguments calls URLMethods.RequestBody, so URLMethods needs that helper. I add it as a thin wrapper over its existing Text conversion, next to RequestAddress.

For state, the constructor should create a URLConnectionState bound to NativeResourceScope.For(execution) and store it in StateTable, keyed by the instance object. I use AddOrUpdate so that running the constructor twice replaces the state instead of throwing. I also considered creating state lazily inside GetState. I reject that because the scope has to come from the execution that constructs the object, and GetState only sees the arguments. So GetState becomes a plain lookup. When nothing is found, it throws a RuntimeError with the message "URLConnection has not been constructed.", SourceLocation.None, and ErrorCategory.Network. That way a missing constructor call surfaces as a script-level network error rather than a null dereference.

On the callback path, PostCallback now reports whether it accepted the callback. If it returns false, the callback will never run, and nothing else would settle the decision source. So I call decision.TrySetCanceled() myself in that branch. The deadline-based completion still covers the case where the scope accepts the callback and the owner never runs it. Inside the callback, the existing guard stays. It does nothing once the HTTP side has given up, and it routes errors to DiscardError when the deadline is cancelled and to onFailure otherwise. The comment below it still talks about a cancel action posted alongside the callback, which no longer matches the new branch. Its wording still needs a look.

Other edge cases follow from the same changes. Strings and headers read via AsString assume the argument really is a string value, so mismatched types now fail in AsString rather than in memory lookup. RequestHeader with one argument still returns Value.True only when a header was actually removed. Disconnect and the remaining methods that go through GetState will now raise the "not constructed" error if the constructor was skipped.

Tests should pin down several things. Constructing a URLConnection and sending to both a plain string address and an HTTPRequest should pick the HTTPRequest path only for the latter. Calling a method on an instance whose state was never registered should produce the exact error message with the Network category. A cancellation token passed as the third send argument should abort the request. And when the scope refuses a posted callback, the awaiting task should end as cancelled promptly instead of waiting for the deadline.